The repository interfaces name most of their parameters p0, p1 and so on. Anyone implementing or calling them gets no hint of what each argument means. Key-typed parameters in these cost code lookups, and in similar repositories, should carry a meaningful name so that signatures and tooling read clearly.

In this cost code list repository interface, Get takes a JCJobCostCodeKey named p0. So do GetAllJobCostCodesGTKey and GetAllJobCostCodesLTKey, which also take an int p1. That name tells a reader nothing. The same pattern runs through the sibling interfaces: the extra list, category list, contact, add-on and change-request repositories. I am renaming every parameter whose type is a *Key to key across these interfaces. In a few other interfaces I am also giving collection parameters the name items. I am keeping the scope narrow. The int p1, and string parameters such as those of CostCodeExistsForJob and GetJCCostCodeListByJobandExtra, keep their current names for now, because I cannot be sure what they mean from here.

A parameter rename in an interface does not change the member's type signature, so implementers still compile. Any caller that passes p0: by name would break, though, so I need to search for named arguments. Implementations should probably use the same names, so that IntelliSense and the XML docs line up. The build is the main check. A test only needs to confirm that callers still resolve.